Saved MT4/MT5 broker profiles are not read back when the program starts, so MetaTrader venues come up as if nothing had been saved. MetaTrader venues also have no latency probe, unlike other exchanges. At start, the saved profiles should load, and a missing file should simply mean none are saved. A MetaTrader venue with a saved profile should then be probed by connecting to its broker server, labelled with the symbol the asset trades under.

MetaTraderAccounts already keeps profiles in `_profiles` under `Sync`. It answers `ReadFields` and `Contract` per venue and stops running venues, but nothing fills `_profiles` from `PathName` at start. I will add a start-up read through `UserProtectedJson.Load`. It probably returns null when the file is absent, so I fall back to an empty dictionary rather than treating that as an error. I build it with `StringComparer.Ordinal` and swap it in under the lock, so a reader never sees a half-built map. Where this gets called at start-up still needs a look. I also give the "MT5" string a name on `MetaTraderProfile` so it is not spelled out loose.

For the probe, the general latency code probably asks each exchange for a probe URI. A MetaTrader venue qualifies only if it is MT4/MT5 and `ReadFields` returns a profile. The fields follow `Parse`'s order (login, password, host, port), so host and port are indexes 2 and 3. An IPv6 host needs brackets, the same way `MetaTraderServer.Display` writes it, or the URI breaks. The path is the mapped contract from `Contract`, or the raw asset when no mapping exists. That name is escaped, since broker symbols can hold characters a URI path cannot. Tests should pin down that an IPv6 host is bracketed, that the symbol is escaped and falls back to the asset, that a venue without a saved profile is unsupported, and that loading with no file leaves no profiles.